In the setup UI, uninstalling every package and product of an instance is not recognised as a complete uninstallation. Installed products are left out of the comparison, so only MSI packages are counted. Also, when uninstallation or installation fails with an exception, the UI never learns that the operation ended. The error is logged, but the view stays in its in-progress state and is not marked as aborted. Full uninstalls should be detected correctly, and failures should bring the UI to a finished or aborted state.

Right now `kompletteDeinstallation` compares the number of selected packages plus products against `installation.InstallierteMsiPackagesInfos.Count` alone. If an instance has installed products, selecting everything gives a left side that is larger than the right side. The flag then stays false, and `StarteDeinstallation` treats a full removal as partial. The right side has to include `installation.InstallierteProdukteInfos.Count` too, so both sides count the same things.

The second problem is in the catch blocks. The uninstall routine for the instance and the MSI-package uninstall routine both log the exception and return. `InstallationFertig` is never raised, so whatever listens for it, probably the view that leaves the progress screen, keeps waiting. I raise `InstallationFertig` in both catch blocks, with the null-conditional call as elsewhere. For `StarteInstallation` I want the existing abort path rather than a "finished" signal, so I set `InstallationAutomatischAbgebrochen = true` and call `InstallationsAbbruch()`. `StarteInstallationAsync` already returns false on error, and its caller probably handles that result. There I only set the flag, so the abort is marked as automatic without starting cleanup twice. I still need to check how the callers react to that return value.

One edge case: if `InstallationFertig` is also raised inside the try before the exception hits, listeners could get it twice, so that needs a look. Tests should cover three things. Selecting all packages and products sets the complete flag. A thrown exception during uninstall raises `InstallationFertig`. A failed installation ends with `InstallationAutomatischAbgebrochen` set.